The menu's navigation and back/start handling does not agree with the shared input controller on what the buttons and stick axes are called. Each screen spells them its own way, so the game no longer builds against the controller. I want the menu, and every other screen that reads the pad, to use the controller's own names. Then the d-pad, the left stick, back and start behave as before: one step per press in either layout, and the back callback and close-on-start still fire. With one shared vocabulary, input code stays readable and screens cannot drift apart again.

In its update, the menu moves the selection with `wasButtonPressed` on the d-pad. With `mHorizontalSelect` set, right and left step `mSelectedItemIndex`. Otherwise down and up do, and the left stick's Y axis is also accepted through `wasAnalogInputPressed` with thresholds of -0.2f for down and 0.2f for up. Each step resets `mTimeSinceLastButtonPress`. Further down, a back press invokes `mBackPressedCallback` when one is set. When `mBackValid` holds, a start press calls `enable(false)` and returns. The logic is fine. The problem is that it names the inputs `RIGHT_DPAD`, `LEFT_DPAD`, `DOWN_DPAD`, `UP_DPAD`, `LEFT_THUMB_STICK_Y`, `BACK` and `START`. The controller's enums spell these `DPadRight`, `DPadLeft`, `DPadDown`, `DPadUp`, `LeftThumbstickY`, `Back` and `Start`.

This is not only a menu problem. The option item uses `Left`, `Right` and `LEFT_STICK_X`. The swarm screen uses `INPUT_LEFTX`, `INPUT_LEFTY`, `INPUT_RIGHTY` and `INPUT_BACK`. The leaderboard already says `DPadDown` but still says `LS_Y`. Each caller guessed its own spelling, so none of them compile against one enum.

I could add alias members to `InputDataButtons` and `InputDataAnalogInputs` and leave the callers alone. I'd rather not. `InputController` sizes its held-time array from `Enum.GetValues` on the button enum and casts loop indices back to buttons, so extra aliased members would probably throw that bookkeeping off. Keeping several spellings of one input would also invite the same drift again. Renaming the call sites is mechanical, and it leaves a single vocabulary behind.

The point to watch is meaning, not spelling. The controller documents `Back` as the B button, the pad's "back" action, and `SELECT` as the physical Back button. The menu's back check should mean "cancel", so `Back` fits. I still need to confirm that no screen relied on the physical Back button there, since that one is now `SELECT`. The analog thresholds keep their signs. The controller treats a negative threshold as "went below" and a positive one as "went above", which matches down being -0.2f and up being 0.2f. Because `wasButtonPressed` only fires on the frame the button goes down, a held d-pad still moves the selection once per press.

The option item, the swarm screen and the leaderboard need the same renames. The other files that read the pad still need a look for leftover old names. A test should check several things. One d-pad press in each direction changes `mSelectedItemIndex` by exactly one, in both horizontal and vertical layouts. The stick crossing -0.2f or 0.2f counts as a single step. B reaches `mBackPressedCallback`. Start closes the menu only when `mBackValid` is true.